Drawing a candlestick chart fails as soon as it holds a candle group with no visible range: either a group with nothing added, or one whose only range is hidden. A line chart whose series has only hidden points probably fails the same way. Such groups and series should simply be left out of the chart's scale, and drawing should go on normally.

Today the candlestick view sets GraphMaxValue and GraphMinValue from Max of every group's High and Min of every group's Low. A group without a visible range has no High or Low, so Max or Min runs over an empty sequence and throws. The old comment says each group needs a visible range, which leaves that burden on every caller. I would rather keep only the groups that have a visible range, then use DefaultIfEmpty so both ends stay 0 when none remain. That case, or equal values, makes GraphStep zero, so GraphRatio must fall back to 0 instead of dividing. MaxIndex can still come from all groups. The line view's scale probably has the same flaw with a series of hidden points, and it still needs a look.

The test must pin down that working out the scale no longer throws for an empty group, a hidden-only group and a hidden-only series. OnDraw is protected, so small subclasses built with a null context expose it. Drawing needs a device, so a clean pass shows up as a NotSupportedException whose message starts with "Canvas.Height". That exception comes from the canvas's first use, not from an InvalidOperationException raised earlier.